In the boot-camp tutorial battle, the tutorial step that the computer opponent plays gets marked only on the AI's own copy of the game. The battle's game state never learns that the step is done, so the computer's order phase does not end properly. The own order phase then fails to move on to the next step's messages. The battle's state should record the computer's tutorial progress too, and the test should check this flow.

The existing test clicks through both briefing messages and then asserts that the speech is gone and `CurrentTutorialItem` is null. Only after that does it press OK and run to the order phase. In `BasicGameStateAgent`, once the AI stops thinking, only its action queue is copied back. Any `TutorialItem` whose `IsReached` the AI sets on `ai.GameState` stays on that copy. I plan to walk both games' `TutorialItem` lists by index, up to the shorter count, and OR the AI's `IsReached` into the player's. The flag is only ever set this way and never cleared, so a step the player already reached stays reached. Pairing by index assumes the AI's copy lists its tutorial items in the same order as the battle's game state. That probably holds because it is a copy, but I still need to confirm it.

The test changes to match. It clicks once to go from the welcome text to the units message, and leaves that step unread at the briefing. It no longer asserts a null speech or a null `CurrentTutorialItem` there. The test is renamed accordingly. After OK it runs to BasicGameStateOrders, and it should pin down that the computer's step is marked in the battle's game state and that the own order phase shows the next step's messages.